When the shop's server can't be reached, the cart page fails badly. Opening it, or tapping Apply on a discount code, throws exceptions that nothing catches. The cart should still open with failed fetches just logged. Apply should come back usable so the customer can try again.

Right now, OnAppearing awaits GetTaxOfProduct with no guard, so a failed fetch escapes the handler. GetMinimumOrder is async void and calls GetMinimumOrderAsync unguarded, so its exception goes nowhere useful. SetDiscountByCouponCode is async void as well. The Apply handler's catch, which clears the stored coupon and unlocks the input, never sees what an async void method throws, even before its first await, so a network error at that await never reaches it. I'll change SetDiscountByCouponCode to return Task and await it from the Apply handler, so the existing catch does the cleanup. Wrapping the method in its own try/catch would duplicate that recovery. The reapply path in GetSubTotal should stay fire-and-forget, so it discards the task. The tax and minimum-order fetches get a try/catch that logs with the same "Cart Error" prefix. GetMinimumOrder returns early and keeps whatever MinimumOrder is stored.

For the test, I'll open a second PhoneSession whose CALMETO_API points at an unreachable local port. It should check that the cart page opens and stays up, then enter GROCAPP and tap Apply and see the Apply button offered again.